Two local variable names in the character-select and image-scaling code are misleading. In the random-pick loops the flag `noNo` tells the reader nothing about what it tracks. In both image-resizing spots the width result is called `residuo`, which suggests a remainder and not a width. Anyone maintaining these sections has to re-derive their meaning every time. Please give these locals names that say what they hold, matching the Spanish naming used elsewhere in the code. Behaviour must stay exactly as it is: same random redraw rule, same scaling and width cap.

The random-character branch for each side works the same way. When the highlighted button reads "Random", it seeds a `Random` from the current millisecond. It then loops, drawing `personajeSeleccionado1` (or `personajeSeleccionado2`) with `rnd.Next(numeroPersonajes)`. The loop runs while a boolean is true, and that boolean is OR-ed across rows 0 and 1 of `misPersonajes` in that side's column. So the flag means "this pick repeats one of my first two picks", and `noNo` hides that. I want to call it `repetido`, which reads naturally in the `while` condition and in the OR accumulation.

The image code also appears twice: once inside the loop that fills PictureBox controls, and once in the helper that takes a url and a `picture`. Both compute `nuevoWidth` by scaling the bitmap's width by the ratio of box height to image height. They truncate it to an int, clamp it to the box width, and pass it to `ResizeBitmap`. The int is the final target width, not a remainder, so `residuo` is actively wrong. I'll use `nuevoAncho`, which sits next to the existing `nuevoWidth` and marks it as the clamped integer form of the same value. Unifying the language of the two names would be a separate change.

This is purely a rename. I'm deliberately not touching the logic, even where it looks worth revisiting. That includes seeding `Random` per call from milliseconds, and the comparison against only two rows that the comment above the first loop already documents. The two near-identical resize blocks could also be merged, but that is refactoring and doesn't belong with a naming cleanup.

All renamed identifiers are method locals, so nothing outside their blocks refers to them. The only risk is missing an occurrence, which would fail to compile instead of silently changing behaviour. I need to catch every use: the declaration, the `while` condition, the reset, and the OR expression in both loops; and the declaration, comparison, clamp, and `ResizeBitmap` argument in both resize blocks. A behavioural check would confirm that "Random" still never yields the character stored in rows 0 or 1 for that side. It would also confirm that scaled images still have the box height and a width no larger than the box width.